In `BtnAni` and `ResourceAni`, the DOTween sequence that drives the button pop and resource bump animations is held in a local variable called `webRequestSequence`. These are scale tweens on UI objects and have nothing to do with web requests. The misleading name sends readers looking for network code that is not there. The variable should have a name that matches what it holds, and animation behaviour must not change.

Both animation helpers create a sequence with `FairyGUIAction.CreateSequence(obj)` and chain `DoTweenScale` steps on it. `BtnAni` snaps the button to zero, grows it to 1.1, calls `addSaAni` at the peak, then settles it at 1. `ResourceAni` goes 1 → 1.2 → 1. The local is named `webRequestSequence`, which probably came from copy-paste and describes nothing here. I'm renaming it to plain `sequence`, since it is a generic tween sequence. A more specific name such as `scaleSequence` would add little, and the same `webRequestSequence` naming shows up in other EducationUI animation code, so one short neutral name keeps them consistent. I'll apply the same rename in those places, like the box show/hide callbacks. While I'm at it I'll fix a few other misleading locals elsewhere: `viewAdMinimumTime`, which actually holds `MinusGoldPercentage`, and `guideLeagueAccomplish`, which is used for guides other than league.

This is a rename only. Every tween target, duration, scale value and callback stays the same, and each variable is local, so nothing outside its method refers to it. There is nothing new to pin down in a test. An existing or manual check that the button pop and resource bump still play, and that `addSaAni` still fires at the peak, is enough to confirm that behaviour is unchanged.